The steps that open 見積り登録 from the menu, through the work-item chooser, are written twice: once in the estimate tests and again in the masters tests. Both copies should collapse into one shared helper, so a change to how that screen opens is made once.

Today ClientEstimateTests has a private Estimate(mdi) function. It starts a click on the ttMITUMORI menu item, waits for frmKoujiKoumoku, presses its btnNext, finishes the pending UI call, closes the chooser and returns the frmMITUMORI2 child of the MDIMain. ClientMastersTests repeats the same six steps inline at the end of one of its functions. If the chooser changes, or its button is renamed, both copies have to be found and fixed together. A file-dialog helper, PickFile, is moving into the shared set in the same way, to a class the cover-print tests call as C.

I'll move Estimate into ClientFormsTests as a Friend Shared function. That class already holds the shared Click, Ctl, Opened, Child and Done helpers, so the body needs no changes. I'm not making the masters tests inherit from the estimate tests, because that would couple two unrelated test classes. ClientEstimateTests probably keeps calling it unqualified through the same shared-helper access it already uses for Click and Ctl, but that needs a check. ClientMastersTests should call ClientFormsTests.Estimate(mdi) explicitly. The existing estimate and masters tests are the check: they should pass unchanged.